The settings tests check only that the cookie legal text arrives; nothing checks that asking for the Terms text ever calls back. The character-selector check also reads Kai's own rotation, which is probably not what the selector spins. Both gaps should be covered.

Today the legal-text test asks for the cookie text and polls up to 100 times, sleeping and advancing a frame each time, until a text arrives, then asserts that it is "Cookie rules". The Terms branch of SceneController.LegalTextType never runs in any test, so a Terms request whose callback never fires would go unnoticed. I will start Play.Controller.GetLegalText with LegalTextType.Terms as a coroutine, set a flag in its callback, advance two frames and assert that the flag is set. I am not checking the text itself, only that the callback fires within those two frames.

In the speed test, after CharacterSelector loads and three frames run, the assertion compares Kai's root rotation with AngleAxis(3, up). The turning is probably applied to Kai's "Model" child, so I will read the rotation from transform.Find("Model") and keep the same expected value. The Emblem assertion does not change. AnimationController's lookup of "Model/nindroid" is changing in the same effort to null-check the Transform, so a Kai model without that child should no longer throw there.